When a user opens the presence-profile dialog for a worker who already has a profile, the dialog should preset the IDPerfil field to the worker's current profile. Today it may not. Accepting the dialog unchanged should also keep that same profile on the worker, not change or lose the assignment.

The test I'm adding runs Accion_AsociarPerfilPresencia for worker 2. It captures the first non-null value it sees in the dialog's IDPerfil field, expects it to be the PREA_Perfil named "General", and then accepts. Afterwards PREA_Perfil_Trabajador must still have IDPerfil 1 for that worker. The need is probably that the action opens with an empty or default selection instead of the worker's assigned profile. If so, a plain accept would write a different profile or none at all. I'll need to check how the action fills the field and what it does on acceptance.

The fix probably means loading the worker's current profile as the field's initial value. Accepting with the value unchanged should then leave the existing row as it is rather than inserting a new one. The `perfil ??` guard keeps only the first non-null value the dialog shows, so later changes to the field don't hide a wrong non-null starting value. The test should pin down both the preset and the unchanged stored IDPerfil.